When a caller passes a DbTransaction to the factory for a SQLite or OLEDB/Access database, the transaction is dropped. Inserts then run on their own new connection outside it, so they are neither rolled back nor grouped with the caller's work. MySQL and SQL Server already honour the transaction, and SQLite and Access should behave the same way.

Today the factory builds Sqlite.Manager<T> and Access.Manager<T> with only the connection string and database type. The MySQL and SQL Server managers get dbTransaction as well. In the SQLite manager, the insert path calls _SqliteHelper.ExecuteSqlForScalar(sql, parms), and that helper opens a fresh SQLiteConnection and passes null as the transaction to PrepareCommand. The inserted row lands outside the caller's transaction. With SQLite's file locking it may also block against the open transaction.

I'll add a constructor that takes the transaction and hands it to the base through base(databaseType, dbTransaction), which is probably how the other providers already do it, so _DbTransaction gets populated. I'll also add a helper overload that takes a DbTransaction. When the transaction is non-null, the overload runs on trans.Connection, and it never opens, commits, rolls back or disposes that connection. The old two-argument overload delegates to it with null, so existing callers keep the same behaviour. Access gets the same treatment through ExecuteSQL.

A test should insert inside a transaction and then roll back. It should check that the row is gone and that the returned ID is still set.